The sync trace types for the mobile background sync are named after where the sync runs, MobileBackground and SmsBackground, not after what is synced. The trace history should show them by what they carry, background data and SMS, so readers can tell the entries apart and they match the rest of the app.

In SyncService the background path records two sync traces. First it calls AddSyncTrace with SyncType.MobileBackground and starts its timer before registering services. Later it saves GlobalSettings, so the first trace is kept even if SMS sending fails, and then starts a second trace with SyncType.SmsBackground. The SyncType enum is being renamed to describe what a sync carries, so these two call sites have to move to SyncType.BackgroundData and SyncType.Sms. The timer calls and the save before the SMS step stay as they are.

I'm renaming, not adding new members next to the old ones. Keeping both would leave two names for the same kind of trace and split the history. The risk is stored data. If sync traces are saved by enum name, old entries may fail to load after the rename. If they are saved by numeric value, they should still load, provided the order of the enum is kept. I still need to check how GlobalSettings saves them. Other places that use the old names, such as display strings or filters in the trace viewer, probably need updating as well. A test should check that a background run records one BackgroundData trace and then one Sms trace, and that settings saved before the rename still load.